Dark title bars do not appear on some Windows builds. There, the window attribute call fails by returning an error code instead of throwing, and the older attribute id is never tried, so the title bar stays light. A failed first attempt should fall back to the older id.

Right now the code calls DwmSetWindowAttribute with DWMWA_USE_IMMERSIVE_DARK_MODE inside a try block, and ignores the return value. The comment above the call already admits the catch only sees exceptions such as a missing entry point. A failing HRESULT comes back as a plain return value, and the fallback to the older attribute id only runs from the catch. So on a system where the newer attribute id is refused, nothing happens and the title bar stays light.

I mean to check the result. If it is nonzero, I call again with DWMWA_USE_IMMERSIVE_DARK_MODE_OLD, passing the same handle, darkMode value and size. The try/catch stays, because a missing export still throws. I treat any nonzero value as failure, not only negative HRESULTs, which is a bit broader but harmless. The result of the second call is still ignored. The comment needs rewording to match.

A test should pin down that a nonzero first result leads to exactly one call with the old id, and that a zero result does not.